Nothing checks the full path by which revised firewall data reaches users. The online service can publish a FirewallData.xml with a higher revision than the copy in the per-application settings folder. When it does, the application should download it, replace the local file, log which revision replaced which, and then read the new list on the next load. A failure anywhere in that chain goes unnoticed, and the detection list quietly goes stale. I want this behaviour pinned down against a locally hosted service, without depending on the public web.

CFirewallTest fetches its data from the address in the static s_strFirewallDataUrl. CheckWebForRevisedFirewallData compares the remote revision with the local FirewallData.xml in G.GetSettingsPerApplicationFolder(). If the remote one is newer, it replaces the local file and keeps an "_old" copy. LoadFirewallData then reads the file and writes a summary through G.WerksEventLog. The existing tests here seem to work only on local files, so nothing covers the download or the revision comparison. To exercise them I point the static URL at an in-process OnlineServer whose ContentFolder holds a revision 9 file, with revision 1 on disk locally. That is better than hitting the real service: it is deterministic, it works offline, and it lets me choose the content. I get a free port by briefly opening a TcpListener on loopback port 0 and stopping it. There is a small chance another process takes the port in between, which I accept.

The served file deliberately opens with an XML declaration and a comment before the root element, so the revision read has to cope with leading nodes, not just the first line. It contains one Firewall and one LSP entry with names that cannot match anything running. The expected count of items in the list is then 2 no matter what is installed on the machine. I capture log output with a Fake<ILog> whose Write handler records the last argument. I also force the UI culture to English so the "language en-US" part is stable.

LoadFirewallData scans running processes. A process can exit between being listed and having its name read, which throws InvalidOperationException. I retry inside a fresh CFirewallTest, and the exception filter stops catching once attempt reaches 5 so a real fault still surfaces. The finally block has to restore the culture, the event log, and the URL, and delete both the local file and its "_old" copy, so other tests are not affected.

The test needs the OnlineService namespace, so the test project probably needs a reference to it. The server probably has to serve files from ContentFolder under a "content/" path below Prefix; that needs a look in the server code. The assertions are that the log contains exactly "Downloaded new firewall data file ver 9 replacing ver 1", and that the last line ends with "revision 9, language en-US, items in list 2". Together they prove the file was fetched, accepted as newer, written in place of the old one, and then parsed.